The configuration tool has no way to talk to the display unit from the main window. A user cannot pick a serial port, connect, see whether the unit is connected, or disconnect. Edits never reach the unit and live data never arrives. The main window needs a port picker, a connect/disconnect control and a visible connection status. Closing the app should end the link cleanly.

Today the main form only sets its title from the configuration name and handles its screen buttons. When it closes, it calls CloseScreen and nothing more. I'm adding a port ComboBox filled from SerialPort.GetPortNames(), a GDButton that toggles the link, a status label and a timer, all declared in the designer file. The link code itself is in the static SerialPortReadWrite class. Connect opens the port and throws if it can't. Its background thread sets GlobalVariables.deviceConnected, and the thread ends on a timeout or on Disconnect. The form should only reflect that state, so I'm not keeping a separate flag.

The button uses IsRunning rather than deviceConnected. That matters because a thread can be alive before its first answer arrives, and the user must still be able to stop it. Connect failures show a MessageBox instead of crashing. After each click I call the timer handler directly so the labels update at once. FormClosing calls Disconnect before CloseScreen; Disconnect is harmless with no thread. A test should drive the form against a stub unit and check the following:
- the status label reaches "Connected";
- the whole configuration is sent;
- edits and live data flow;
- the status drops when the unit stops.